The main form no longer builds against the current core libraries. The file-type key it uses to find the main document handler has been renamed to a neutral document type. The form also still imports a section namespace and calls a status-panel setup step that probably no longer fit. Opening the main file from the command line and accepting a dragged document must keep working with the document handler. Separately, dragging a supported file onto the window never records its path, so the later drop has nothing to open. Both should work again.

The form picks the main file from the command-line names by asking the registry entry for CyFileType.XFLR5 whether each name is supported, and it takes the first match. The drag-enter handler asks the same entry to choose between the Copy and None cursors. Elsewhere in the core the enum now uses Document in place of TORVOLIODocument, and Unknown in place of None, so XFLR5 as a key is probably gone too. I will switch both lookups to CyFileType.Document and update the comments that say "XFLR5 handler". The using for Torvolio.CyCore.Section and the CreateStatusPanels() call during startup probably no longer resolve either; the core imports Torvolio.CyCore.Sections. I will drop both, but I still need to check that nothing else in this form needs status panels.

The drag-enter finally block only clears droppedFilePath when fileName is empty. It never stores a non-empty name, so the field never holds the dragged file. Because the catch clears fileName when the lookup throws, the finally block is the one place that sees the final value. I will assign droppedFilePath in one step there: null for an empty name, the name otherwise. A failed lookup still leaves it null. A non-empty but unsupported name gets stored even though the cursor is None. I need to check that the drop handler either never runs in that case or checks the file type again.

A test should cover four cases for drag-enter: a supported file ends with Copy and its path stored; an unsupported file ends with None; a lookup that throws leaves the path null; an empty drag data name leaves it null. A second test should confirm that the first name the Document handler accepts on the command line is the one opened, and that the rest are ignored.